Pressing the rain panel's watch-ad button when no rewarded video is available still arms its reward. The next video the player watches for anything else, such as a time skip, then also grants rain. Rain should only be granted for a video started from the rain panel.

Today, whenever AdCallback is non-null, the press handler unsubscribes and resubscribes AdFinished on AdFinishedEvent. The pair keeps the handler from stacking across repeated presses. The trouble is that the subscription happens whether or not this press actually shows a video. If the ad isn't loaded, nothing plays, but the handler stays attached. Later, when another panel shows a rewarded video, AdFinishedEvent fires, AdFinished runs, and rain is granted and counted. I'll wrap the unsubscribe and subscribe in a check of Ads.CanShowRewarded, so the handler is only attached when a video will start. The -=/+= pair stays inside the check so the one-subscription guarantee still holds. The else branch for a missing AdCallback stays as it is.

A test should press WatchAdButton with no video loaded, close the panel, run a time-skip ad, and check that rainAdsWatched is unchanged, still 4. It should also confirm that a real rain video still counts afterwards.